When a config cell for a Vector2, Vector3 or Color32 holds too few parts, parsing crashes with an index-out-of-range exception instead of reporting the bad value and carrying on. Also, doubles are written back to config text using the machine's locale, so on systems with a comma decimal separator the saved values can't be read back reliably. Both should be robust.

The Vector2, Vector3 and Color32 parsers split the string on ConfigConvertExtend.VectorSeparator with RemoveEmptyEntries. Vector2 and Vector3 log "Error 1" when the count is wrong, but then go on to index strs[0], strs[1] and strs[2] regardless. A short or empty cell therefore throws IndexOutOfRangeException, and one malformed cell can abort the loading of a whole table. My fix is an early return when there are fewer parts than needed. It hands back the zero-initialised values, and the Color32 case keeps alpha at 255, as its comment describes. Vector2 and Vector3 still log their "Error 1" before returning. I'm not adding that log to Color32 here. Extra parts beyond the expected count still log and then parse the leading ones, which I leave alone. I'm not choosing to throw instead, because the existing style is log-and-default, and callers probably rely on that.

Separately, CfgToString for double calls ToString() with no culture, so a German locale writes "1,5". That breaks round-tripping, and it can also collide with the separators. Passing CultureInfo.InvariantCulture fixes the double writer. The file needs a System.Globalization using if one isn't already there. The float overload, the parsers' TryParse calls and the other writers probably have the same locale issue and still need a look. Tests should cover "1" for Vector2 and "1 2" for Vector3 and Color32, each returning defaults without throwing. They should also check that a double serialises with a dot under a comma-decimal culture.